Listeners to the camera's SnapshotChanged event cannot tell when an animation finishes. If the final animation ticks leave Offset and Scale unchanged, no notification arrives once the animation stops. We want SnapshotChanged to fire when an animation ends, so listeners can react to the end.

Today the animation tick calls SyncFromController, and once the controller reports it is no longer animating, it calls StopAnimation and returns. SnapshotChanged is raised only when Offset or Scale changes. Changes made during the sync are coalesced into one notification after it. So if the last ticks move nothing, which is probably common as an easing curve settles, listeners get no signal at the moment the animation ends. Anything that waits for the camera to go idle, such as a deferred re-render, can miss that moment.

The simplest fix is to call PublishSnapshotChanged right after StopAnimation, at the same point where the tick already detects the end. I'd rather not tie this to StopAnimation itself. That method is public and is probably also called to cancel animations, and those callers still need a look before it takes on extra events. The cost is that when the final sync did change Offset or Scale, listeners may get two notifications back to back. That is acceptable if handlers are idempotent. The event's doc comment should also say that SnapshotChanged fires when an animation ends. A test should drive an animation whose final ticks are no-ops and assert that exactly one SnapshotChanged arrives once IsAnimating turns false.